When you hover the paving cart or the paving lever, the prompt shows a literal "\n" instead of a line break. The status line and the "[E]" action end up jammed together on one line. The hover prompts should break onto separate lines the way other in-game prompts do. The toggle tests should check for a real newline so this cannot come back.

Right now both GetHoverText builders, the cart's and the lever's, use doubled backslashes inside interpolated strings. Because of that the player sees a backslash followed by "n" rather than a line break. The cart's code even has a comment saying the doubling produces a literal backslash-n. ToggleTests was written to match that output. It asserts on "\\n" inside regular C# string literals, so it expects the broken text and is really pinning the bug. The fix is to use a single "\n" in both hover strings and drop the misleading comment.

The tests have to follow. In ToggleTests every expected hover fragment changes to a single "\n" so the assertions require an actual newline character. That covers the cart's "Toggle paving (On)", the lever's "Turn ON" before use, and "Turn OFF" after use. I leave the separate "Paving Cart: Paving Cart" hover-name check and the "Open" exclusion as they are. The other assertions in these tests stay the same: paving is enabled, the sparks are on, and the lever angle is -45 after use.